The HR contract evaluation form still fetches its user-facing text through the resource manager's old lookup call, while the rest of the UI is moving to the renamed localized-text lookup and the related renames on system variables and the message manager. That leaves this form out of step with the others and tied to a name that is being retired. It covers the save-success, ignored-expired-contract, no-detail, record-not-found and nothing-selected messages. Each should still show the same localized text for the current culture, and the elapsed-time suffix should stay as it is.

This form runs the contract KPI evaluation behind a wait dialog and a stopwatch, s_W. When a run finishes it hides and disposes the dialog, stops the timer and shows an info message. That message is built from a localized key, then the "Time_Take" text, then the elapsed time formatted as mm\:ss\.ff. Other paths show "ExpireHr_Contract_Evaluate_Ignore" or "Hr_Contract_Position_Kpi_EvaluateNotFoundRecord" followed by s_ContractId. One path throws an exception built from "Hr_Contract_Position_Kpi_EvaluateNoDetail" when s_Dt has no rows. Another asks a yes/no question with "ExpireHr_Contract_Evaluate_NotFoundChooose" before opening FrmHr_Employee_Contract_Evaluate_EditList with the collected ids.

Each of these fetches its main text with ResourceManager.GetString(key, CultureInfo), taking both from the GARRERIAMainBase cast of GARRERIAMain. The project is standardising on GetLocalizedText as the name for that lookup on the resource manager. The same pass renames GetSystemVars and GetSetting to GetSystemVar, and MsgManager.GetMessage to Localize, in other forms. This form only needs the resource-manager part, because it touches neither system variables nor the message manager.

I am keeping the change mechanical: same keys, same CultureInfo argument, same concatenation and the same message box calls. I considered pulling the repeated ((GARRERIAMainBase)this.GARRERIAMain).ResourceManager cast into a local, or building the "message + time" string in one helper. Either would touch much more code in a change whose point is a consistent rename, and would make the matching edits in other forms harder to review. The redundant .ToString() on the no-detail and not-found lookups stays as well. It is harmless, and removing it is unrelated.

The "Time_Take" lookups use a one-argument GetString without a culture. I am leaving those calls as they are, because the rename is aimed at the culture-taking form. I still need to check that the one-argument overload keeps resolving on the resource manager type after the rename. If it does not, those five places have to move too, and I would rather find that out at compile time. There is also a behavioural difference to keep in mind: the one-argument call resolves against whatever culture it defaults to, while the main text uses the main form's CultureInfo. Nothing here changes that, but it is worth noting rather than quietly "fixing".

I also have to confirm that GetLocalizedText has an overload taking (string, CultureInfo). The other forms call it with (string, string) default-text pairs, which is a different shape. If only that shape exists, the call here would fail to compile, or worse, bind to an unexpected overload. The behaviour for a missing key also needs a look. The no-detail path feeds the result straight into an Exception and calls .ToString() on it, so a null return would surface as a different error than before.

A test should pin down that each of the five keys still resolves to the same text under the current culture. The success and ignore messages should still end with the "Time_Take" text and an mm:ss.ff elapsed value. The not-found message should still append the contract id. The empty-row case should still throw with the no-detail text. Choosing Yes on the nothing-selected prompt should still open the edit list, and choosing No should not. A full build of the solution is the first check, since the other changed and unseen files depend on the same renamed members.